The new-level screen shows nothing meaningful today. Its level controller gets only placeholder arrays: two empty prize slots, ten blank door colours and twenty zero wall ratios. So the prizes a level unlocks are never drawn, and the colour and wall-tiling a prize applies do not match the bathroom doors or living-room walls they belong to.

The scene report ("looks") also misses the cat's body and effects such as the flies, the listening bubble, the pepper, fart and white-flash effects and the sleep Z's. It skips any material that has a colour but no texture.

All of this should be drawn and reported, so a scene dump reflects what the player actually sees.

Right now the level controller is created by passing the array-size arguments "Dobici" 2, "Boje" 10 and "OdnosXZidovi" 20 to S. Probably that only sizes the arrays, leaving them at default values. The bathroom decorating screen is built the same way with "Boje" 10, so its door colours are blank too. Nothing ties the level's colours to the bathroom's, or the level's wall ratios to the living room's TilingXZid. The new-level screen (novi) has the congratulation text, the L texts and a close button, but nothing that renders a prize.

The root cause is that these arrays are filled with placeholders instead of the real data. I stop passing the sizes when creating the LevelKontroler. For Dobici, I create a two-element Material array and, under novi, a "Dobitak0" and "Dobitak1" object, each with a MeshRenderer whose shared material is the same Materijal stored in the slot. The picture and the controller's reference then cannot differ. The door colours and wall ratios belong to the decorating rooms, so Uredjenje needs the level and now takes it as a parameter. There I pick one concrete list of ten colours and assign the same array to both level.Boje and the bathroom's Boje. I set level.OdnosXZidovi by converting the living room's TilingXZid to floats.

I could instead pass real values through S's name/size arguments, but that form only sizes arrays. Building the arrays where the rooms are made keeps a single source of truth.

Some edge cases need care. The colour list is written as Color values but stored as Color32, so it relies on the implicit conversion. Black and white sit at the ends of that list. The wall-ratio conversion follows whatever length the living room's TilingXZid has, 20 as sized there, rather than a separate count. Sharing the array reference means the bathroom screen and the level read the same colours.

On the reporting side, several objects exist only as empty GameObjects: Muve, Slushanje, the three effect fields set through Polja, ZZZ, and in the room setup ZatamniSpavanje. I wrap each in Slika, which probably gives it a renderer so the dump can see it. The cat gets a "MackaTelo" child rendering km.MackaMat.

The dump itself must change too. It currently keeps only materials with a main texture. It should also keep materials whose colour is not white, print the texture name only when there is one, and append the colour when it is not white. Tiling is still printed only when it is not 1x1.

A test should check the following. The new-level screen lists Dobitak0 and Dobitak1 in "looks". level.Boje and the bathroom's Boje are the same ten colours. level.OdnosXZidovi equals the living room's TilingXZid as floats. The cat body and each active effect appear in the report, with a colour suffix only when the colour is not white.